Several loaders and helpers assign a result to a local variable only to return it on the next line. Other spots leave locals that are never read. This is noise that analyzers flag. The code should be tidied so these methods return their results directly, with no change in behaviour.

In DataRead, the method that decrypts a TextAsset via AES.AESDecrypt parses the JSON into a Hashtable called hash and then returns hash straight away. MyEquip's lookup does the same with myEquip after JsonSerializer.HashtableToObject. Neither local does anything, so I will return the expressions directly. The null check on json and the fallback to null stay as they are. The same pattern appears in EquipGroupSwitch's star getter. EquipDataManager has an unused keyTemp and an unused equipData result from getEquipDataByModel, so those files change together.

For getEquipDataByModel I will keep the call itself and drop only the assignment. The call may have side effects or throw for an unknown model, so deleting it outright could change behaviour. That probably deserves a separate look. The change is pure cleanup. The existing load paths should return identical Hashtable and MyEquip results, and missing keys should still return null.